The broken-cup repair puzzle in the bakery level keeps its reference to the "BottomPart" slot container in a field misspelled as m_BottomPosints. The same misspelling appears in the shoe repair puzzle, which is built the same way. The typo makes the code harder to read and search, and it invites mistakes whenever someone adds to these puzzles. The field should be spelled correctly in both popups, and the behavior must not change. The scatter intro, the progress text and the completion check should all work exactly as they do now.

In this popup, m_BottomPosints holds root.Find("BottomPart"). The field is used in three places. During the scatter, each child of Parts uses Find by name on it to get its target point. Its childCount forms the "0/N" progress text during setup. After each successful drop, it is used again to update the counter and to check whether m_Count has reached the total. Only the field name is wrong. The value and the logic are both correct, so this is a pure rename. The comments already refer to the container as BottomPart, which the code does not change.

I'm renaming it to m_BottomPoints. That matches the "points" wording used elsewhere, such as "TopPartPoints" and the local variable point. I thought about naming it after the child object, something like m_BottomPart. I rejected that because the field really holds per-part target points, and the smallest readable fix is better. The field is private, so no outside callers can break. A search across the project for "Posints" still has to be done. The shoe repair popup declares the same misspelled field, and I'm renaming it in the same pass so the two popups stay in step. The string "BottomPart" passed to Find stays as it is, because it must match the object name in the prefab.

This is a compile-time rename, so the compiler catches any reference I miss. There are no edge cases beyond that. The existing assumptions still hold: every Parts child needs a BottomPart child with the same name, or point comes back null. A quick manual check should confirm that the scatter animation still plays, that the progress starts at "0/" followed by the BottomPart child count, and that filling every slot still turns on the top flash and starts the completion routine.